The default assemblies that C# and JavaScript scripts get are listed separately from those of Python scripts, so the two lists can drift apart. All script languages should get the same defaults from one shared list, so that a change applies everywhere at once.

ScriptImports keeps its own private array, DefaultAssemblyNames. GetAssemblies locks on that array, and on first use it loads each name into the static DefaultAssemblies list, logging and skipping any assembly that fails to load. PythonScript has its own private set with the same purpose. Its first entries, CybeLor.AppBase.Core and CybeLor.AppSuite.Core, match the array. Keeping two copies invites drift. Rather than pulling both into some new shared holder, I treat the Python set as the single source: I widen PythonScript.DefaultAssemblyNames to internal and drop the array here.

Both the lock and the foreach move to the Python set. Locking on it still works, because the field is static readonly and so stays one stable object. Iteration order changes from array order to set order, but that only affects the order in which assemblies load and are logged. I should still check whether the Python set's other entries match the removed array, which also had Microsoft.Extensions.Logging, Microsoft.Extensions.Logging.Abstractions, System.Diagnostics.Process and System.Threading.Thread. A test should pin down that GetAssemblies returns every assembly named in the Python set, and that a name which fails to load is skipped.